The Split & Name layout and output values are being settled on single names across the app: the folder-per-imported-PDF layout and the combined-PDF output. The text helper that builds the Split & Name chips and example paths still refers to these values by their old names, so it no longer matches the enums the rest of the app uses. It needs to use the current names so the project builds and the chips, the folders step and the example path keep describing the layout the person chose.

The helper compares a layout with the folder-per-PDF layout value in three places: settings.Layout once and the layout parameter twice. In the "PDF per document" chip it decides whether to add " (a folder per imported PDF)." or just a full stop. In FoldersChip it picks between the "Folder per PDF" chip and the flat one. In FolderExample it picks between the nested example path and the flat one. The "Combined PDF" chip also passes the combined-output value to FileName so the chip shows the name as it will be written. All of these still use FolderPerSourcePdf and CombinedPdf. The enums are moving to FolderPerSource and Combined, and MainViewModel's folder-column check is moving to FolderPerSource too. So the old member names here probably no longer resolve.

The fix is a straight rename at each use. I could add aliases or keep the old names in the enums, but two names for one value is the kind of drift this rename is meant to remove. Behaviour should stay the same. Each condition still asks "is this the folder-per-source layout?", and FileName still gets the combined output kind. Other layouts fall through to the flat wording exactly as before.

Other files change alongside this one with similar renames, and the rest of the project still needs a search for any remaining uses of the old names. A test should pin down three things. FoldersChip(FolderPerSource) gives the "Folder per PDF" chip with the nested example, while the flat layout gives @"Output\Master agreement.pdf". The per-document chip's tooltip adds the folder-per-PDF note only for that layout. The combined chip's file name is the one FileName builds for the combined output.